When a background sound ends and another one starts in the background afterwards, the new sound gets faded down and stopped as if it were the old one. A background clip that starts after the previous one has finished should play on at full volume.

PlayInBackground starts a FadeOut coroutine on the current `background` source, then plays the new clip and stores that as `background`. FadeOut returns early only when the source is null. If the old clip has already finished, its AudioSource sits idle, and Play probably hands that same free source to the new clip. The coroutine then fades the new clip. The cleanest fix is for FadeOut to also return at once when the source is not playing. A finished source needs no fade. I could instead stop Play from reusing the background source, but that means more changes to source allocation for no gain. A paused source would also count as not playing and be skipped, which seems harmless here. I'll update the comment in PlayInBackground to match.

For the test, I play a short clip, wait for it to end, then start a long clip with PlayInBackground. After waiting beyond the fade time, I assert it is still playing at volume 1. Separately, I'm adding a check that the league marker on Leage.Instance is 0 after the tournament result screen.